The test setup for a new game with lobby, floor and the three supplies on the free plot is copied by hand into several tests: the list test, BuildTower and BuildLiftTower. The copies can drift apart, and the tests are harder to read. That setup should live in one shared helper.

The test TheListsHoldAnEntryForEachRoomTransportAndPersonAndAClickSelectsIt starts the same way as BuildTower and BuildLiftTower. Each one calls NewGame and ScrollToTheTower, builds the lobby along y 10 and the floor along y 11 for x 127 to 133, and places items 76, 77 and 78 at 127, 128 and 129 on floor 11. After that they differ. This test adds two offices, a stair and a lift. BuildTower adds a condo. BuildLiftTower adds floor 12 and a three-floor lift.

I can't reuse BuildTower, because its extra offices, stair and condo would clash with the lift this test builds at x 133. So I'm splitting the common prefix into BuildLobbyFloorAndSupplies, which BuildTower and BuildLiftTower will also call. This test then calls it and keeps its own office, stair and lift builds, which run in the same order as before.

No behaviour should change. The existing list assertions stay as they are and show that the setup still matches. In the same cleanup, the repeated event-off option clicks in the event tests become SwitchEventsOff.